Index event subscriptions from Market EYE (for example, a near 52 weeks' high on BSE equity indices) do not behave as expected at the feed for the BFX and GBOT index control broadcast requests. The header length sent with these requests appears to be computed from a different message layout than the one being sent, so the feed may read a record count and a byte count that disagree. Subscribing should send a correctly sized request, and closing the window should cancel the subscription at the feed, so that servers do not keep pushing unwanted index events.

Both the BFX and the GBOT paths fill an index control broadcast request, set NoOfRecords to the number of filled slots, and then compute InfoFeedMsgHeader.MsgLength. The formula takes the full struct size, subtracts the per-feed maximum times one record size, and adds NoOfRecords times that record size, so only used slots go on the wire. That length then sizes abyMsg before ConvertHostMsgToNetworkMsg writes into it. The idea is sound, but the sizes come from tagInfoFeedBFXFAOCntrlBCastReqMsg and tagInfoFeedBFXFAOProfileReq (and the GBOT equivalents), while the variables are named for indices requests. The object is probably declared as the Indices variant of the request, with Indices profile records, so the header length and the buffer are derived from a layout other than the one being serialised.

If the Indices structs differ in size from the FAO ones, the computed length is wrong both in the header the feed reads and in the buffer length. If the buffer is too short, the conversion may fail and return -1; if too long, trailing bytes go out and the feed sees a length that does not match the records. Either way the request does not reliably reach the feed as intended. I still need to confirm the declared types of objBFXFAOIndexCntrlBCastReqMsg and objGBOTFAOIndexCntrlBCastReqMsg, but the naming strongly suggests the Indices types.

The fix I prefer is to keep the existing formula and simply take every Marshal.SizeOf from tagInfoFeedBFXFAOIndicesCntrlBCastReqMsg and tagInfoFeedBFXFAOIndicesProfileReq, and likewise tagInfoFeedGBOTFAOIndicesCntrlBCastReqMsg and tagInfoFeedGBOTFAOIndicesProfileReq. I could instead take the size from the instance's runtime type, which would stop this class of mismatch, but that changes the style of every similar builder in the file and hides which layout is meant; naming the types explicitly matches the surrounding code and keeps the review small. The maximum constants, BFX_MAXNOOFINDEX_PERFEED and GBOT_MAXNOOFINDEX_PERFEED, stay as they are; I should check they match the fixed array length in the Indices structs, otherwise the subtraction is still off. The (Int16) cast is unchanged, so the result must stay within Int16 range, which it should for a single feed's worth of records.

This is not the only thing stopping the cancel from working. The delete path for VAS types 42 to 49 currently sends 10072, which is not one of the delete codes the comment names, so closing the window would not send either delete code. Those cases need 10073, and the comment mentioning 10072 should go. Separately, the MCX touchline header sets m_nMsgCode from ENUM_TICKER_EXCHANGE_FAMILY rather than the terminal MCX touchline message code; that belongs in the same sweep of wrong header fields.

A test should drive the real window: log on with the example feed, open Market EYE > Indices > Equity, set m_bNear52WeekHigh on the config as the dialog would, select BSE, and wait for the server log to record a subscription of BULKDEAL with type 80046, then close the window and wait for the matching unsubscribe line. That pins both the correctly sized request being accepted and the delete code reaching the feed. The edge of zero filled records is worth keeping in mind: the length then equals just the header-and-fixed part, which the formula handles naturally.